The local list that collects log records before sorting them for phase II loading is named `antiORderedLogData`. The name is misspelled and oddly capitalized, and it does not say what the list holds. It should get a clear name that describes its contents as records not yet in order. Readers should not have to puzzle over it, and loading behavior must not change.

For each log ID, the loop body creates a list and opens the log data store. It reads byte buffers through `newLogManager.ReadBytesFromStream`, deserializes each into a `LogDataRecord`, and appends it to the list. It closes the store in the finally block, sorts the list, and then walks it by index for phase II. The list's name, `antiORderedLogData`, has a stray capital R, and "anti-ordered" suggests reverse order when the records are really just unsorted until `Sort()` runs. I am renaming it to `unorderedLogData`, which matches its state between reading and sorting. A longer name describing the after-sort state would be misleading before the sort.

This is a pure rename of a local variable. Every use sits inside this block: the declaration, the `Add` in the read loop, the `Sort` call, the `Count` bound in the for loop, and the indexed access. All of them must change together, or the method will not compile. Nothing outside the method can refer to it. No tests are needed beyond confirming the build, since the read, sort and progress-reporting behavior stays identical.